The quality bounds are stored as ints and turned into QualityCategory through a needless cast via byte, both when a filter is rebuilt here and in the other place that builds filters. I want a plain direct conversion in both, with the doc comment to match and no change in behaviour.

Today, `allowQualMin`/`allowQualMax` and friends are ints, with defaults 0 and 6. When a filter is rebuilt, each bound goes int to byte to QualityCategory before `new QualityRange`. The other file does the same with `p.qualMin`/`p.qualMax`. QualityCategory is probably byte-backed, so an explicit int-to-enum cast already converts through the underlying type and the byte step adds nothing. It only makes a reader wonder whether something subtle is going on. The summary comment repeats the "through byte" wording, so it must change too or it will describe code that no longer exists.

I could instead store the bounds as QualityCategory or byte. That would change the persisted field types and whatever UI edits them as ints, so I keep the ints and only simplify the conversion. For values in the enum's range the result is identical. For out-of-range values it should also match in an unchecked context, but I still need to confirm that neither site sits in a checked block. A test should build filters at several bounds, including the extremes, from both sites and assert that `AllowedQualityLevels` matches the expected categories.